Comments on the single data access read are misleading. One says online reads take the source value and manual adjustment reads take the shadow value. Another names the registration group by a bare hex number. Both should match the code so maintainers are not misled. Behaviour should not change.

The comment above the switch on Type says OnlineValue reads take the source value and manual adjustment reads take the shadow value. As I read the switch that sets fetchonlineValues, it is the other way round. Online reads take the shadow (device) value. Manual adjustment and every other type read the source, and only the other types leave the item list type unchanged. I am rewriting that comment to match. The registration comment quotes the group as 0x24, but the call already passes Constants.SVDGROUP_SINGLEDATAACCESS. Naming the constant that NotifyChanged tests is better than repeating a literal that can silently go stale if the constant changes.

Only comments and a local variable name change here, so no behaviour moves. In the related alarm relay 6 "F" handlers, the local AlarmSD becomes AlarmSF to match their suffix. This is a pure rename across both methods, with the same reads and conditions. A test could still pin down that an OnlineValue read returns the device value and a manual adjustment read returns the source value. That would keep the rewritten comment honest.